The "Update" option in the new-version prompt doesn't reliably reach the store. The store links use app-only schemes, itms-apps and market, that only a store app handles. The iOS and Android store links should be ordinary web addresses, so choosing "Update" always opens the app's store page.

Right now iTunesAppStoreURL returns an itms-apps:// link and GooglePlayStoreURL returns a market:// link. Both schemes need the matching store app to claim them. Where no store app is registered, as on a device or emulator without Play, or in our headless test host, launching them can fail. The user then taps "Update" and nothing happens. The https forms open the store app when it is present and a browser when it is not. The app id and package name stay the same: id0000000000 and com.sigma.ralrivel. Only the scheme and host path change.

I could try the custom scheme first and fall back to https in the caller. That spreads store knowledge into the update flow for little gain, so I change the two configuration properties instead. A test should start an older installed version, log in, answer "Update" on the new-version alert, and check that the launcher log records OpenAsync with the Play https address.